The practice attendance screen and several other screens send the logged-in user's credential to the web service from a different settings value than the one the service expects alongside the user name and verify hash. The calls for attendance, practice drills, scheduling, saving favourite or prebuilt practices and notification emails should all send the user's stored password. They need to agree, because a mismatched credential probably makes these requests fail to authenticate or return nothing.

Right now the attendance load makes four web service calls: EventGetCoachAttendanceV2, EventGetPlayerAttendanceV2, EventGetManagerAttendanceV2 and EventGetAssistantCoachAttendanceV2. Each passes Settings.CurrentPracticeListingID, Settings.LoggedInUserName, Settings.LoggedInFissure and Settings.VerifyHash. It is unclear what LoggedInFissure holds. The service pairs the user name with a password, so I'll pass Settings.LoggedInPassword in that slot. I'll make the swap in all four calls at once. If only some changed, one group of team members (coaches, players, managers or assistant coaches) could fail or come back empty while the others load. That would leave _teamMembersAttending partly filled, and the code goes on to read ds2.Tables[0] directly.

The same argument appears across the project, so this is one consistent swap rather than a per-screen fix. It covers GetAllPracticeDrillsAsDs, both ProcessRequest scheduler calls, SaveFavoriteToTeamPractice, SavePreBuiltPracticeToTeamPractice, SetupPracticeEmailUpdateV2 and SendEventNotificationEmailV2. I'll keep the other arguments and their order exactly as they are. After that, I still need to search for any remaining uses of LoggedInFissure. I also need to check that LoggedInPassword is actually set at login, because otherwise every call would send an empty value. A test should pin down that each of the four attendance calls gets the logged-in user name, the stored password and the verify hash. It should also confirm that the attendance list gets rows from all four TypeUser groups, 0 through 3, in order.